The method that refreshes menu and toolbar state after a form is removed is hard to read. Its locals are named flag and flag2, and the loop variable reuses the name formsList. A reader cannot tell which of the IR or CCD checks drives each enable/disable decision. Rename these so the intent is obvious. Behavior must not change.

The method walks fm.dfm.formsList and sets a boolean once it finds a FormAnalysis whose redoUndoDeleteFlag is false. It does the same over fm.formCCDList for FormCCDPLAY. The first boolean drives menuItem_file_saveIR.Enabled. When neither kind of form remains, close-all and save-IRW are disabled. When either kind is missing, fusion is disabled. The logic is sound, but "flag" and "flag2" hide that meaning. The loop variable is named formsList, which shadows the collection's name and suggests a list rather than one item. I'm renaming them to irFormLeft, ccdFormLeft and formAnalysis, which matches the existing formCCD style.

This is purely a rename. I keep the conditions exactly as they are: the AND for close-all and the OR for fusion, with the same negations. I considered collapsing the loops into an Any-style query, but that changes form as well as names, so I'm not doing it here. The locals are method-scoped, so nothing else needs updating. A test would only confirm that the enabled states are unchanged for each mix of remaining IR and CCD forms.